Several report-printing methods in the special-document view models create throwaway `UnitOfWork` instances inline and never dispose them. In the gave/receipt journal, a fresh unit of work is even created inside the row loop each time a waybill was not created in the current inspectorate and no zero inspectorate was passed in. The same pattern appears in the region-mode title lookup and in the all-full-remains and all-remains reports. I want each report to do its data access through a single unit of work that is properly disposed, with the zero inspectorate looked up at most once per report.

Today `ReportGaveReceiptSpecialDocumentJournal` is already called inside a `using` block on a `UnitOfWork`. The row-filling loop is different. When `item.IsCreatedInInspectorate` is false and `zeroInspectorate` is null, it builds `new InspectorateDAO(new UnitOfWork(false)).GetZeroInspectorate()` for that row. So one query and one undisposed unit of work happen per such row. The region-mode branch further down does the same for the title. It is inside a block that seems to have a `unitOfWork` in scope, yet it creates its own. `PrintReportAllFullRemians` and, in the sibling view model, `PrintReportAllRemians` each create two separate undisposed units of work: one for the report DAO and one for `SubtypeDAO` when counting issuable subtypes.

For the journal, I'll resolve the zero inspectorate inside the existing `using` block right after the report query, with `zeroInspectorate = zeroInspectorate ?? ...`. That keeps a caller-supplied value when there is one and loads it once otherwise. The loop then reads `zeroInspectorate.LongPrintName` directly. Another option is to keep the lazy null check in the loop but cache the result on the first miss. That still opens a connection mid-loop, though, outside any `using`, and it keeps the nested ternary. Loading up front costs one query even when every row was created in the inspectorate. That is cheap and keeps the code simple. One edge case needs care: if `GetZeroInspectorate` can return null, the loop now throws where it used to throw too, at the same row as before. I should confirm the DAO always returns a row.

In the region branch I'll just use the `unitOfWork` already in scope. That branch should probably be checked to confirm it really sits inside the `using` and not after it. For the two remains reports I'll use a C# 8 `using var unitOfWork` declaration at the top of each method. It lives for the whole method, covering both DAO calls and the Excel work after them. The `using var` syntax needs the project's language version to allow it, so that is worth a look. Keeping the unit of work open through the Excel automation is acceptable because it is `UnitOfWork(false)`, which is probably read-only/non-transactional.

For tests, a journal report with several rows not created in the inspectorate and no `zeroInspectorate` argument should call `GetZeroInspectorate` exactly once. It should still label those rows with the zero inspectorate's `LongPrintName` plus the waybill number. Passing a `zeroInspectorate` in should skip the lookup. For the remains reports, the column count must still equal the issuable subtype count times four plus two, or plus two for the plain remains report, so the inner loops stay in bounds.